Looking up a scenario or a category by number on a questionnaire does not work as callers expect. The indexers match the number against a language id and return the first item in that language, so several scenarios or categories in one language cannot be told apart. Callers need to get the specific scenario or category that has a given id, deleted or not, or null when none has it.

Both indexers walk the questionnaire's versions or categories. The scenario indexer compares rough__versionGetLanguageId against its argument. The category indexer compares rough__questionClassGetLanguageId. Whichever item comes first in the requested language is returned, and any later item in that language can never be reached. A scenario is now a record with its own Id, Name, Description and entities, so it has an identity of its own, and the natural key is that id. I'll switch the comparisons to rough__versionGetId and rough__questionClassGetId, rename the parameter from languageId to id, and rewrite the doc comments. The loop stays the same, deleted items still match, and null still comes back when nothing does.

It is a change in meaning behind the same int signature, so I still need to check callers that pass a language id. The compiler won't catch them. The native id getters probably need to exist or be wired up on the model side. A test should create two scenarios and two categories that share a language, look each one up by id, and confirm it gets the right one. It should also check that a deleted one is still returned and that an unknown id gives null.